When some CFDI requests were already finished before this pass and others are reconciled now, the completion check never reports done, because it only counts the requests that were just reconciled. All CFDI requests should count as complete once every one of them is in the finished state, whenever it got there.

Inside the block guarded by `requests.Any() && requestsUnCompleteRequests.Any()`, the method returns `requests.Count == requestsUnCompleteRequests.Count(x => x.EstatusAuditaNET == SolicitudSAT.Status.Finalizado)`. The right side only counts the subset that was incomplete going in and got finished on this pass. So the equality holds only if every CFDI request started out incomplete. If even one request was finished earlier, the count falls short and the method never reports completion.

The fix is to count over `requests` itself: true when every CFDI request has `EstatusAuditaNET` equal to `Finalizado`. That depends on `requests` probably holding the same objects, with their status updated, that were reconciled through `requestsUnCompleteRequests`. I still need to confirm that and not assume it. I'm leaving the guard as it is. Tests should cover three cases: a mix of earlier-finished and just-finished requests returns true, all requests reconciled on this pass returns true, and any request still unfinished returns false.